In the Tutorial class, local and parameter names don't follow the rest of the file. The tutorial lookup stores into a vague `value`, and `SwitchTutor` names its parameter `lv_Tutor` rather than the underscore-prefixed style used for `_Name`. The names should be made consistent so the code reads uniformly, with no change in behaviour.

The method that queues a tutorial by `_Name` looks it up in `m_TutorialsMap` with `TryGetValue` into a local named `value`. It returns early when that is null and otherwise enqueues the name on `m_ShowQueue`. The name `value` says nothing about what it holds. `SwitchTutor` takes its parameter as `lv_Tutor`, a prefix that doesn't match the `_Name` convention the other method uses for parameters. Neither name is wrong functionally; they just make the file inconsistent to read.

I'll rename the local to `tutor` and the parameter to `_Tutor`, and update every use inside `SwitchTutor`: the assignment to `m_PrivTutor` and the `SetActive(true)` call. This is a pure rename with no change to logic, ordering, or the null check. A C# parameter name only matters to callers that pass it as a named argument. Those are unlikely, but I should still search for `lv_Tutor:` across the project. No new test is needed beyond confirming it still compiles and tutorials still display.